The WeldaTro repeated-capability classes, among them WeldaTroSearchMILSTDData, refer to the IVINET.Internal types (IRepCapValue and Core) through a file-level alias called IviCust. The alias hides which namespace those types belong to. Each file also declares it again for its own use. We want every one of these classes to name the internal types by their full namespace. Then a reader, a search, or generated documentation sees IVINET.Internal directly. Class behaviour, constructors and public surface must stay the same.

Right now WeldaTroSearchMILSTDData opens with a using-alias that maps IviCust to IVINET.Internal. It then uses that alias everywhere the internal types appear. Those places are the IRepCapValue interface it implements, the public Parent property, the internal Core property, the internal constructor and the static Create factory. WeldaTroSearchMILSTD, WeldaTroSearchARINC429, WeldaTroProtocols and WeldaTroSearchCAN repeat the same alias and the same pattern. The alias is a per-file shorthand, so anyone reading one of these classes has to check the top of the file to learn that IviCust means IVINET.Internal. A grep for IVINET.Internal also misses every use.

I'm dropping the alias and writing IVINET.Internal.IRepCapValue and IVINET.Internal.Core in full at each use. Another option is a plain using IVINET.Internal directive. I'm not taking it because it would bring every type in that namespace into scope next to Ivi.Driver, which could cause name clashes. It would also still hide where Core comes from. Writing the full names costs some extra length, but the origin is clear and nothing new enters scope. The types the names resolve to are the same, so the compiled signatures and behaviour should not change. That includes the public Parent property's type.

The work is mechanical but has to be complete. Once the alias line goes, any IviCust left in the file stops compiling. I need to check this file below the shown regions too, because the interface members in between may also use the alias. Other classes in the project probably share the pattern and need the same edit in the same pass. A successful build with no remaining IviCust references is the main check. An existing test that builds WeldaTroSearchMILSTDData through Create and reads back Parent and Core should keep passing without changes.